When the chart's visible range extends past the number of rows currently in the data set, for example while data is still arriving, the widget draws nothing at all. It should still draw the rows that exist, up to the end of the available data.

Right now the draw routine bails out early if the data set is empty, if _start equals _end, or if _end is greater than _dataSet.Count. That last condition is too blunt. Whenever the requested window runs past the data, probably because the range is set ahead of the data being filled in, the whole series disappears. Yet every index from _start up to Count is valid, and that part could be drawn. The loop indexes _dataSet.Data[i] directly, which is presumably why the guard was there in the first place.

Instead of rejecting the window, I'll drop that clause and clamp the loop bound to Math.Min(_end, _dataSet.Count). That keeps indexing in range while still drawing the available rows. I'm not touching _start, so a start beyond Count still just yields an empty loop. A test should set _end beyond Count and check that rows from _start to Count-1 are drawn without an exception.